The enemy spawner never hears about turns passing, so no army ever appears to march on the gate. Each completed user turn should advance the spawner so armies arrive on schedule and the archers can fight them. Also, the social component should now be the Facebook controller.

Right now, once the user places an item and the next spawn is positioned, GameController only calls stats.UpdateTurnsLeft(true) and then WeatherController.Disaster(). SpawnController exposes MyTurn(), which counts turns toward turnsPerArmy, pulls an army from the pool and, while one is out, marches it and has citizen-level buildings shoot it. Nothing drives it, though. The natural hook is that same per-turn spot, so I'll call spawn.MyTurn() right after the turns-left update and before the disaster. That keeps the army tick tied to real user turns rather than to frames or a timer. SpawnController.Reset probably needs to be wired to game reset as well, which I still need to check.

Separately, the social field switches its type from SocialController to FBController, in the declaration and in the GetComponent lookup. Every other use of social probably needs a look to confirm that FBController offers the same members. A test should show that an army spawns only after turnsPerArmy turns, and that it then takes damage from the archers once they can reach it.